Kit code still compares page indices against the bare numbers 255 and 254 to mean the auto page and the wear page. Anyone reading the item-count logic or the worn-item capture has to know what those numbers mean. They should read as named pages, with the counting behaviour and the page names unchanged.

The item count in the kit display skips items whose Asset is null. For the rest, it adds kitItem.Amount when PageIndex is 255 and Amount is above 1, and adds 1 otherwise. The comment calls this "page 255". In a related capture routine, worn items get their Page from KitPages.Name(254). Both numbers are magic values that only make sense if you already know their role. I'll compare against KitPages.Auto here and pass KitPages.Wear in the capture code, and reword both comments to use those names.

The named values have to equal 255 and 254 exactly. Otherwise Auto-page items would stop counting their Amount, and worn items would get a different page name. So I need to check how Auto and Wear are declared in KitPages. If PageIndex is a byte and the members are typed differently, the comparison could change. A test should pin two things: an Auto-page item with Amount 3 adds 3 while other pages add 1, and worn items still receive the same page name as before.